When a collider tagged "Player" enters, stays in or leaves a water trigger, a SendMessage is sent to it. If that player object has no script handling EnterWater or ExitWater, Unity logs an error. It logs on every stay frame, so the console floods. Water volumes should tolerate players that don't react to water.

COD_Water forwards trigger events to any collider whose tag is "Player". OnTriggerEnter and OnTriggerStay send "EnterWater", and OnTriggerExit sends "ExitWater". All three use SendMessage with its default options, which require a receiver. So any player-tagged object without a matching method produces a "SendMessage has no receiver" error. Because OnTriggerStay fires every physics step, that error repeats continuously while the player is in the water.

I could check for a receiver component before sending, or drop the stay message entirely. But the project already uses SendMessageOptions.DontRequireReceiver for optional notifications, for example in COD_Exit_Confirm. So I'll pass that option in all three calls and leave the tag checks and message names alone. A test should pin down that a player-tagged object with no handler stays in the water without logging errors, while an object that implements EnterWater and ExitWater still receives them.